The lanravan wire tests mostly check what the protobuf runtime already guarantees: a colour message round trip with defaults, rejection of truncated or garbage bytes, and required-field enforcement. Meanwhile the rules we wrote by hand have no coverage at all. Those are reading a Guid from each of its storage forms and converting DateTime values. A mistake in byte order or time precision would pass unnoticed and quietly corrupt identifiers or timestamps exchanged with other peers. The suite should cover those conversions through real message bytes, and it should keep the existing unknown-field round-trip check.

Right now most of this test class exercises generated behaviour. One test builds an `RGBA_uint8`, parses it back and checks set channels, the default of 255 for `G`, equality and hash codes. Another truncates a serialized colour and feeds `{ 0x00, 0x01 }` to expect `InvalidProtocolBufferException`. A third checks that a `lanravan.Guid` without `storage_type` fails both `Build` and `ParseFrom`. All of that is the protobuf library's job. None of it touches `lanravan.Guid.Convert` or `lanravan.DateTime.Convert`, and those are where our own decisions live. The unknown-field round-trip test is also about our own concern, so it stays as it is.

The Guid rule is the risky one, because a Guid can arrive in several storage types and each has its own byte layout. I want a single known value, `0f8fad5b-d9cb-469f-a165-70867728950e`, expressed three ways. As `STRING` I use braces and upper case so the parse is not only proven on the canonical lower-case form. As `BYTE_ARRAY` with `ByteOrder.Qt` I write the bytes in RFC big-endian order by hand, which differs from what `System.Guid.ToByteArray()` produces for the first three groups. If Convert ever copied the bytes straight into the Guid constructor, the result would come out with swapped groups and the test would catch it. As `EXPLICIT` I set `A`, `B` and `C` from the numeric groups and take `D` through `K` from bytes 8 to 15 of the Windows byte array, since the last eight bytes are the same in both orders. Each message goes through `ToByteArray` and `ParseFrom` before conversion, so the check covers what a peer would actually send.

For DateTime the two things worth pinning down are precision and the unset case. I pick 29 February 2024 at 23:59:58.123. The leap day and the near-midnight time catch calendar slips, and the 123 milliseconds catch truncation to whole seconds. The value goes out through `Convert`, across the wire and back, and must equal the original exactly. Then `DefaultInstance` has to convert to `System.DateTime.MinValue`, because that is the contract callers rely on when the field was never filled in.

I drop the colour round trip, the broken-input test and the required-field test instead of keeping them next to the new ones. They test the runtime rather than our rules, and leaving them here would blur what the class is for. I update the class summary to name the Guid and DateTime rules and the unknown-field check. If anyone wants the malformed-input coverage kept, it probably belongs in a separate runtime-level suite, and I should check whether one already covers it.

There is a naming clash to handle. With `lanravan` imported, `Guid` and `DateTime` are ambiguous, so I write `System.Guid` and `System.DateTime` in full. Once the `Array.Copy` call in the truncation test is gone, nothing else needs `using System;`, so I remove that import too and the ambiguity cannot creep back in.

What the tests must lock in is this: all three Guid storage types decode to the same `System.Guid`, the Qt ordering is interpreted as big-endian, a DateTime keeps its milliseconds across the wire, and an empty DateTime message converts to `MinValue`. I should also confirm that the `SetB`, `SetC` and `SetD` through `SetK` setters accept the literal and `byte` values without extra casts, because their field types decide whether this compiles cleanly.